The inventory and status polling workers are hard to read because their private fields have vague or misleading names. The reference to the supervising `TaskWatcher` is called `m_granpa`. The per-ID snapshot dictionaries are both called `m_List`, even though they are dictionaries and hold different things. A local holding the freshly queried rows is called `goodList`. In the status worker, the grouping key fields are numbered `col1` through `col8`. I want names that say what each thing is, so the diffing logic can be followed at a glance. Runtime behaviour must not change.

`InventoryWorker` keeps the `TaskWatcher` that started it and forwards every `ILogger` call to it: `Debug`, `Info`, `Warning`, `Error` and `Fatal`. `SendMail` also uses it, either to append mail to the communication service's inbox or to log a warning when `taskCommunicationService` is null. That field is named `m_granpa`, which says nothing about its role. The worker also keeps a `Dictionary<int, ObjectData>` keyed by row ID as its last-seen snapshot, and calls it `m_List`. Each refresh builds a new dictionary from the query result and calls it `goodList`. It then works out three sets: new IDs (in the fresh result but not the snapshot), deleted IDs (in the snapshot but not the fresh result) and IDs present in both. For each set it sends `OmniaMsgEquipmentChange` mail and updates the snapshot. With the current names it is easy to lose track of which side of each `Except` or `Intersect` is old and which is new.

The problem is naming only. "granpa" hides that this object is the watcher the worker reports to. "List" misdescribes a dictionary. "goodList" suggests some validation took place, but it is simply the latest query result. I will use `m_watcher`, `m_objects` and `latest`. Then a line like `latest.Keys.Except(m_objects.Keys)` reads directly as "what has appeared since last time". It also matches the existing comments, which already speak of the snapshot.

I am keeping this a pure rename and not restructuring the diffing. The code invites some cleanup: the `!= null` checks on results from `ToDictionary` and `new List<int>` can never be false, and the initial load and the refresh build their dictionaries the same way. Folding any of that in would mix a behaviour review into a readability change. The comments deliberately document the current behaviour, so I leave all of them as they are. That covers deletions running before additions, rows first seen as Deleted being recorded silently, and the snapshot being replaced only when `GetItemState` reports a change. It also covers the note that a duplicate ID makes `ToDictionary` throw and end the worker through `DoWork`'s catch.

`StatusWorker` has the same habits, so I change it in step. `m_granpa` becomes `m_watcher`, and its `m_List` becomes `m_statusMap`, since it holds `StatusData`, not inventory objects. Its `GroupBy` uses an anonymous key with members `col1` to `col8`, which are then mapped back onto `StatusData` by position. I rename them after the columns they carry: `ID`, `GUID`, `StatusTime` and so on. Anonymous-type equality compares member values in order, so renaming the members does not change how rows group. It does make a mismatched assignment obvious. I still need to check whether any other worker or partial class refers to these fields. All of them are private, so the compiler will report any reference I miss.

The edge cases are about keeping things the same. Within each dictionary, every read and write must move to the new name together, including `m_objects[item].GUID` in the delete branch and the assignment `m_objects = latest`. A half-renamed field would not compile, so the risk is mostly accidental edits to logic while renaming, not hidden breakage.

Tests, if any exist for this, should pin the observable behaviour, not the names. Three cases cover it. A removed ID produces one DELETE message carrying the old GUID. A new ID that is not deleted produces mail, while a new row already flagged Deleted produces none but is still tracked. A row reported as changed replaces the baseline, while an unchanged one does not. One more check: when `taskCommunicationService` is null, the warning still reaches the `TaskWatcher`. For `StatusWorker`, grouping identical rows should still yield one `StatusData` with the same field values.